Several test classes each carry their own copy of a helper that opens a MySQL connection from the TorveLiaDBConnection connection string and runs a scalar query. The duplication invites drift and ties every test file to MySqlConnector. Tests should share one way to read a value from the test database.

Right now this file's Db helper opens a MySqlConnection from the TorveLiaDBConnection connection string, runs a MySqlCommand with ExecuteScalar, and converts the result to a string. RefOrgsCodesTests, IncidentsTests and IntegrationTests each define a near-identical private static Scalar that returns the raw object. That is the same connection boilerplate copied into each file, and each file needs a using of MySqlConnector just for it. I'll put the logic in one static Scalar on the shared Web test helper and have Db delegate to it. The return type stays object so callers comparing against 2L or 0L keep working.

Db should keep its string-returning contract through Convert.ToString, so its callers are unaffected. Web.Scalar has to reproduce the same connection setup and its behaviour on a null result. After that I can drop the MySqlConnector using here and in the other files. I should also probably grep the remaining test files for leftover private Scalar copies. The existing assertions already pin down that the shared helper returns the same values.